The client hard-codes its version, "vSA1.1.1", in two places: in the authenticate call to the server and in the window title. A version bump means editing both, and it is easy to miss one, so the server check and the title could disagree. The wanted outcome is one place that defines the version and feeds both. While tidying, misleading local names should go: the misspelled "reciever", and success flags named like receivers. Over-qualified type names should be shortened. Behaviour must stay the same: same version sent, same title, same commands.

Today the authenticate handler sends Json.Make with "version" set to the literal "vSA1.1.1". The window setup sets GameWindow.Title to "Realm Of The Mad Lad (version vSA1.1.1)", with the same string typed again. Nothing ties the two together. The server probably uses the version to accept or reject a client, so if they drift, the title would show one version while the handshake sends another. I'll put the value in a single constant. Authenticate will pass it directly, and the title will build from it with an interpolated string, "Realm Of The Mad Lad (version {…})". The constant has to hold exactly "vSA1.1.1", so the handshake payload and the visible title come out byte-for-byte the same as now.

The local names are misleading, not wrong. In ReceiveMessage, the first element of the Unmake tuple is a success flag, but it is named receiverOk. In ExitReason it is named plain receiver, which reads like an endpoint or a player. Both become ok. That matches what the value means: Unmake found every key with the right type. The early returns on !ok keep the current behaviour, so a malformed "world" message or exit_reason is still dropped silently. In the /pm command, "reciever" becomes "receiver". Its use stays the same: the first word of args is the target, and the remaining words are joined with spaces into the message for ChatModule.SendPrivate.

The remaining work is qualification. The teleport command already checks Player.Local unqualified in its guard, and then writes through GameShared.Components.Player.Local. The killme command uses the long form as well. Since the short name already resolves, I'll use Player.Local in both places. The same applies to VikingEngine.Vector2 and VikingEngine.CameraBuilder. Vector2 is already used bare for RenderTargetSize in the same method. I considered adding a using alias to keep the explicit origin, but the file already depends on the short names resolving, so mixing the two styles only adds noise. In the related files, the same kind of cleanup applies. The network manager type in CameraMovement loses its long namespace prefix. The UI colour constructors drop the explicit byte casts on their arguments. The gold counter's lastStaticValue becomes a plain int, because it is initialised to 0 and only ever assigned ints, so the cast in the diff calculation goes away. The weapon tooltip string drops its redundant empty initialisation.

One edge case needs care. If any of the shortened names could bind to a different type through an existing using directive, the meaning would change silently. That most likely matters for Vector2 and Color, where more than one library could supply the type, so those need a check against the usings before building. The Color change also depends on the integer overload meaning the same thing as the byte one for values within 0–255. Those values are 0, 50 and 150, so the result should be unchanged.

A test should pin down that the version in the authenticate payload equals the version in the window title, and that both are still "vSA1.1.1". It should also cover /pm with a multi-word message and /tp with non-numeric arguments, which should still do nothing.